The HotLine contact in the phone scene is always present once the contacts are built, and nothing can switch it off afterwards. The game needs the HotLine entry to be deactivatable at the right moment, while the other contacts stay as they are.

Right now the phone scene builds each contact by calling Contact<THistory, TCells>(name, user, flag) and throws the return value away. For HotLine that leaves nothing holding a reference to its entry, so no logic can ever hide or disable it. Contact apparently returns a component, since .gameObject can be read from it. So I keep that result for HotLine and take its GameObject. The project already has a DesativarHotline component with a public field `a`. I add it to that object and set `a` to the same object. Looking the entry up later by name with something like GameObject.Find would work too, but it depends on naming and hierarchy, so I'd rather wire the reference right where the contact is created.

I still need to check how DesativarHotline uses `a`. If it disables the very GameObject it sits on, its own Update stops after that, which is fine only if it never has to reactivate the contact. Rory, Maddison, Foster and Cat Whisper stay unchanged. A test should confirm that after setup the HotLine contact carries the component with `a` pointing at itself, and that no other contact gets one.